The log window breaks when entries are logged from a background thread. The log service raises its event on the logging thread, and the handler adds to lists the window binds to, which belong to the UI thread. Entries should appear safely whichever thread logs them.

Right now the LogViewModel constructor copies the existing entries from ILogService and then subscribes OnLogAdded directly to LogAdded. That handler runs on whatever thread raised the event, which is the logging thread. OnLogAdded probably touches _allEntries and the filtered list bound in LogView, and WPF collections tied to bindings must be changed on the dispatcher thread that created them. Any log call from a worker, such as a CATIA operation running off the UI thread, probably throws or corrupts the view.

I capture SynchronizationContext.Current in the constructor, since LogView creates the view model on the UI thread. The subscription then posts OnLogAdded to that context, and when no context exists (tests, non-UI construction) it calls the handler directly. I prefer this to Application.Current.Dispatcher because it keeps the view model free of WPF globals. Post keeps logging non-blocking. A test should raise LogAdded from another thread and check that the entry arrives on the UI thread. One catch: the lambda can no longer be removed by `-=`, so any unsubscribe elsewhere needs a look.